In the lamella width check screen, clearing a cell that previously held a number does not clear its value. The old number is kept and sent again, so a user who deliberately empties S1, S2, C1, E2 or E1 still submits stale data. A blank cell should count as no value, meaning the column's default, so that what is sent matches what the grid shows.

The validation loop in TMLamellaWidthCheckViewModel goes through every row of LamellaWidthCheckDetail. For each of the five text columns (S1, S2, C1, E2, E1) it only calls CheckDouble and writes the numeric field (S1D and so on) when the string is not empty. The comment above the checks says plainly that blank cells keep their previous numeric value. That is the bug: the numeric backing fields are not reset when the user clears a cell, so an earlier parsed width survives and is sent.

The smallest fix is an else branch on each of the five checks that sets the numeric field to default. Blank cells still skip CheckDouble, so they produce no validation error, which matches the current rule that emptiness is allowed. The comment needs to be updated to say blank cells are reset. I could instead reset all five fields at the start of each iteration, but pairing each branch with its own reset keeps the checks symmetric and easy to read. Whether default, which is 0 for a double, is what the receiving side expects for "no value" probably still needs a look. A test should fill a cell, validate, then clear it and validate again, and check that the numeric field goes back to 0 with no error added.